The crewing web API client has no way to call the SSCrewingAPI endpoint GetCrewTrainingMatrixComplianceItems. Callers that need the crew training matrix compliance items cannot reach them through the typed service interface. Expose that GET endpoint on the interface so it can be consumed like the other crewing calls.

The interface for the SSCrewingAPI client declares one method per endpoint, each with a summary naming the HTTP verb and route. GetCrewTrainingMatrixComplianceItems has no declaration, so consumers cannot call it through the interface. I'll add the declaration in alphabetical position, between GetCrewProcessedExperienceAsync and GetCrewVesselDetails, with a "GET api/v1/SSCrewingAPI/GetCrewTrainingMatrixComplianceItems" summary. It takes only a CancellationToken, since the endpoint is a parameterless GET. The implementing class needs a matching method that calls this.Get<object> on that route, as other GET methods in these services do.

I'll return Task<object> rather than a typed contract. Elsewhere in the same batch some methods move from object to concrete response types, but I have no contract for this payload yet, so object is the honest choice for now. Any other implementers or test fakes of the interface probably need the new member as well. A test should check that the call issues a GET to exactly that route and passes the cancellation token through.